In the Trade constructor, the message built for an unsupported customer type lives in a variable called updateText. It is not an update at all: it is logged as an error and thrown. The local should be renamed so readers can tell it is an error message. Behaviour must not change.

The constructor computes thresholdPrice and then checks that customer.Type is BUYER, SELLER or PAWNER. If it is none of these, it builds the string "Customer is neither seller nor buyer nor pawner", passes it to Debug.LogError and throws a UnityException with it. The local holding that string is named updateText. The name probably came from the status or update messages used elsewhere in the class, and it suggests the string is shown to the player as a trade update. I am renaming it to errorText, which says what it is.

The variable is scoped to that if block, so only its three uses there change. The message text, the condition and the exception type all stay the same, and nothing outside the block can refer to the local. This belongs with similar renames in other classes, such as text1/text2 becoming shortText/longText and component becoming rectTransform. No new test is needed. At most, an existing test should still see a UnityException with the same message for an unsupported customer type.